When the response to a PI, GN or SENSOR read arrives over the socket, the code that parses it passes a bare literal 3 as the offset where the payload data starts. The meaning of that number is not written down anywhere. The offset should come from one named definition shared by the settings code, so readers can see what it means and it can be changed in one place.

Right now the socket receive path checks dataType. For "PI", "GN" and "SENSOR" it calls SetPIColumnData, SetGNColumnData or SetSensorColumnData with SocketConnect.mReceiveData and a hard-coded 3. That 3 is the index in the response buffer where the column data begins, probably after a short header. Nothing in the call explains it, and the same value is repeated three times. If the header length ever changes, one of the three copies could be missed. The generic settings structures already define an Offset enum with an Index member, so I'll reference (int)Offset.Index through a using for PirnterUtility.Struct.GenericSettings. I won't add a new local constant, because the layout knowledge belongs next to those struct definitions.

Offset.Index still needs a look to confirm it is 3. If it is, behaviour does not change. I'm leaving the "DV" branch alone. A test should feed a known response buffer through each of the three setters and check that the parsed column values come out the same as they did with the literal.